The bank score digit offsets in the level 2 select screen ignore the bankScoreLocX set in the Inspector. They always follow the field initializer. Moving the bank score position in the editor leaves the tens, hundreds and thousands digits misaligned. The offsets should follow the configured value.

Right now Level2Select works out bankTensScoreLocX, bankHunsScoreLocX and the next column in a public constructor. Each one steps 0.03 of screen width left of the one before. Unity builds a MonoBehaviour and only then applies serialized Inspector values, so the constructor reads the initializer value of bankScoreLocX. With 0.9 that gives 0.87, 0.84 and 0.81, whatever the scene says. Writing constructors on MonoBehaviours is also something Unity discourages.

I'm moving the computation into Start. Start runs after deserialization and before OnGUI first reads the offsets. Awake would also work, but Start matches what I'm doing in MainMenuGui, LevelSelect and Level3Select, which have the same bug. The doc comment has to say the value comes from the Inspector now. A test should set bankScoreLocX to something other than 0.9, run Start, and check that each column sits 0.03 left of the previous one.